Each puzzle's scene-building code spells out its own way of making an empty child object, and often of putting it at a world point. Bubblewonder Abyss does this inline for its spawn point and drag boxes, and other puzzles keep near-copies that differ only in return type. The builders should share one way of doing this, so the scene setup reads the same everywhere and new puzzles don't copy it again.

In the Bubblewonder Abyss builder, `_zoombiniSpawnPoint` is made by hand with the usual sequence: a new GameObject, `SetParent(c.transform, false)`, then a world `position` of (-300, -40, 0). `BubblewonderAbyssDragBox` does only the first two steps before adding its `BoxCollider2D`. Caves, Fleens and Mudball Wall each have a private point helper that does the same thing, some returning a Transform and some a GameObject. Cliffs repeats it inline. I'm adding two public helpers next to `Slots`: `Child` (parent-relative, at the parent's origin) and `Point` (`Child` plus a world position). `Point` returns a GameObject, and callers that need a Transform take `.transform`.

The behaviour must stay the same. `SetParent` keeps its false argument, and `position` stays a world assignment, not `localPosition`. Object names and coordinates stay as they are. A test should build the scene and check that "Spawn Point" sits at world (-300, -40) under the controller, and that each drag box is a child of it at local origin with a 1000×1000 collider.